The event hookups in RegisterEvent on the AdMob component wrap each lambda in an explicit `new GameManager.EventDelegate(...)`. That is verbose noise around what should be simple event subscriptions. Simplify these subscriptions so they read cleanly, while keeping exactly the same ad behaviour on start, replay, loss and win.

Right now RegisterEvent subscribes four lambdas to GameManager.startGameDelegate, rePlayGameDelegate, loseGameDelegate and winGameDelegate. Each lambda is wrapped in an explicit GameManager.EventDelegate constructor. Since those events are probably declared with the EventDelegate type, C# can convert the lambda to it implicitly, so the wrapper adds nothing. I'll attach the lambdas directly with += and leave their bodies untouched. Start still reloads the banner and tries an interstitial when Random.Range(0, 10) returns 1. Replay still reloads the banner. Loss still loads a video, shows the banner and refreshes the revive button. Win still shows the banner and loads an interstitial.

One thing to confirm is that all four fields really use EventDelegate. If any used a different delegate type, the implicit conversion would pick that type instead, or fail to compile. The GameManager declarations are worth a quick check. This is a pure syntax cleanup, so no new test is needed. It should just compile, and each game event should still fire the same ad calls.